On the AUTOID Q7, Code128 barcodes reach the app labelled as GS1-128, so anything that relies on the symbology gets it wrong. Devices with an empty serial or a build string that does not end in digits should still start the scanner. Both need fixing, and the scan-key test should cover them.

Today the native name "Code128/ISBT128" maps to GS1128 or GS1128_EAN128 in every plugin's mapping switch. I'm changing it to CODE128 there, so the test has to pin the new result: plugin.Scan("01234", "Code128/ISBT128") should now return the data followed by BarcodeType.Code128. I'll add that check to the end of ScanKeyReadsBeepsAndTurnsTheScannerOff. That test already holds a started plugin after a press-and-release of the scan key.

The Q9C check is where startup can fail. It calls int.Parse on the last three characters of _build and Substring(0, 3) on _serial. An empty serial throws. A build string that ends in something like "release-keys" probably fails to parse, assuming _build comes from the display string, which I still need to confirm. The check will move to TryParse and StartsWith. To cover it, I'm turning the test into a Theory. It runs the normal serial and display, a display with a trailing suffix, and an empty serial. Each case must still start the scanner and keep the same DM and illumination parameters.